The colour-fade background quad does not draw properly. It should fill the viewport as two triangles over its four corner vertices, and it should do this both in the fade mood and in the other mode that draws the same quad behind the centred sprite. At present the quad probably fails to draw, or draws only part of its area, so the gradient backdrop that gives the mood light its look is broken.

Both draw sites call DrawUserIndexedPrimitives with PrimitiveType.TriangleList. They pass four vertices, the triangleStripIndices array and a primitive count of 2. The comment beside the first call says the intent is two triangles built from indices 0,1,2 and 1,2,3. That is the strip pattern over four indices. A triangle list with two primitives needs six indices, three for each triangle. So if the array holds the four strip indices, the call reads past its end, or it pairs the indices wrongly and the quad comes out broken. I still need to confirm that triangleStripIndices really holds 0,1,2,3. The name suggests it does.

I could keep TriangleList and grow the index array to six entries. But the array's name and the comment both describe a strip. Switching the primitive type to TriangleStrip fits the existing data and the stated intent, and leaves the vertex and index setup alone. The comment notes that culling is off, so the alternating winding of a strip does not matter. Both calls need the change: the one that uses the local pointList and the one that uses this.pointList. The vertex count of 4 and primitive count of 2 stay as they are. A test should check that drawing with a primitive count of 2 runs without an index error and that all four corners of the viewport are covered.